A bump currently meets a bacterium in the same bump in which it leaves its pipe. That does not match Unity, where a newly spawned object meets nothing until its Start has run. Finding the bacteria also advances the engine by a frame, which is a hidden side effect. The wanted behaviour is that a bacterium just out of its pipe stays where it is on that bump and is met only on a later bump, after it has started.

At present Field() collects the Ground_MonsterLayer objects above the Village, then calls Engine.Frame(), then yields the ones that are still activeInHierarchy. Meet() calls ToList() on that result, so each bump quietly runs a frame. The frame exists so that a bacterium fresh from its pipe gets its Start before it is met. The effect is that such a bacterium is met in the very bump it appears in. That is wrong, because in Unity it would meet nothing before its Start.

I want Field() to stop advancing the engine and instead filter to objects for which Engine.Started(go) is true. It will return a List, so the ToList() in Meet() goes away. That query probably needs adding or checking in the engine. Because no frame runs inside Field() any more, objects destroyed during a frame no longer need the activeInHierarchy check. Whether Engine.Objects() still lists such objects needs a look. The test should then show that the first bump leaves a fresh bacterium at its pipe position, and that the second bump moves it to the bar's tip and plays _Bac_Coll.